The game test classes each carry their own copy of the helper that resyncs the player's state from the login sync, plus near-identical scene-opening and "protos sent since" code. Pull that into one shared place so new suites, such as the guild tests, reuse it.

In the item tests, a private Resync calls MgrGVPlayer.Inst.SyncAll and runs frames until the callback fires, giving up after 300. It then asserts the sync finished and refreshes the player-status header. The friend tests hold the same method word for word, plus a SentSince that lists ProtoNames from run.Server.Received after a given count. The new guild suite needs the resync and SentSince too. A third copy would drift, so I am moving these into a shared static helper, J4, and calling J4.Resync, J4.SentSince(run, …) and J4.Open(run, scene) instead.

Opening a scene goes through J4.Open in place of run.GoTo. I expect it wraps GoTo and still returns the screen text, because the item test asserts on that string. I still need to check that J4.Open does nothing beyond what GoTo did. The behaviour must not change: the item test's screen assertions and error count should still pass, and the friend test's sent-proto sequences should stay exactly as they are.